The add-in keeps its paths written with backslashes, such as the data folder, its DefSimul template and the plots geodatabase path. On a system whose folder separator is "/", copying the simulation template and exporting the non-cultivable areas (Incultivables) next to the plots database fail or write to the wrong place. Both should work with the system's own separator.

CopyDefSimul combines oGlobals.sDatosPath with "DefSimul", creates sFolder, and copies every file under the template. ExportIncultivables looks for ".mdb" or ".gdb" in sParcelasPath to find where the database part ends. Both hand backslash paths straight to System.IO. Where the separator is "/", the backslash counts as part of a file name. Directory.Exists on the template can then be false, so the copy quietly does nothing, or CreateDirectory makes one oddly named folder.

ModF now has RutaLocal, which swaps "\" for Path.DirectorySeparatorChar and passes Nothing through. Related code in other files is being converted to use it too. I convert each path once, where it comes in, and leave the callers alone, the same as in the other places. In ExportIncultivables I do it before the IndexOf search, so any substring taken from that index comes from the already-local path. The search for ".mdb" and ".gdb" is not affected, because only separators change. oGlobals.sGeoPath, passed to GetFClassFromGeoDataBase, probably needs the same treatment inside that function, which still needs a look. A test should run CopyDefSimul with a backslash folder and check that the template files arrive there and that existing files are kept.